The report classes in TalveNex have no tests. The construction report stores its inputs and the computed heat-exchanger record in a data table, but nothing checks that they survive a save and reload. Nothing checks what happens when the channel-type cell is empty. Nothing checks that the two-step print report builds its data set correctly. I want tests that cover the round trip of a construction report, the default channel for an empty cell, and the tables of the two-step print report, including when it is compiled more than once. A regression here would only show up as a wrong printed report.

ConstractReport keeps its values in ReportDataTable. Scalar inputs such as Q, T1 and HeName sit beside a HotRecord, which is read and written through the Record property. The record carries ChannelType, ChannelType1, Q, ChannelsCount, K, dT and Mixed. The test file already has a RoundTrip helper used for other reports, so I will reuse it. I will build a report with distinct values in each field, including a fractional K, Mixed set to true, and two different channel types. That way a swapped or dropped column fails. I also want to pin the flags on the read-back report: IsConstruct should be true and IsAir false. That assumes those flags follow from the report kind and do not need to be set explicitly, which I still have to confirm in the class.

The empty-channel case comes straight from the data table. A fresh report's first row can hold DBNull in ChannelType. The Record getter should then fall back to Channel.TL and not throw on the cast. I will write DBNull into Rows[0]["ChannelType"] directly, because that is the state a half-filled or older saved report would load into.

For TwoStepReportPrint, CompileDataSet produces ReportDataSet. I expect three tables. Table1 holds the second-stage load in _Q, Table2 holds the first-stage load, and Table3 holds company details. I will call CompileDataSet twice on purpose. If the method adds tables without clearing the old ones, the count would grow past three, or the name lookups would break. The assertions read QII from Table1 and QI from Table2, which pins the stage ordering that is easiest to get backwards. I use a Cyrillic company name to catch any encoding loss in the string column. The new tests need using directives for System, System.Data and TalveNex. The code itself should not change unless these tests expose a fault.